Finishing the jackpot's video-chance task currently has no effect on the jackpot. The player gets no extra draw, and the task's progress stays where it was. Watching the ad and submitting the mission should give one more draw, count toward the daily video limit, and show the new count right away.

In the Mission_Submit handler, the code reads the SubData record and switches on mission_id for the daily and work missions. Only after the switch does it check for act_chancedaily, which calls ResetData on CreditJackpotData. Nothing in the handler handles act_chancevideo. That is why a successful video mission never reaches the jackpot data. I'm adding a branch for it that calls the new AddVideoChance. That method adds one draw and bumps the AD task's current. I'm moving the act_chancedaily reset up next to it, ahead of the switch, so the jackpot updates come first. Then any panel refresh that runs during the switch or the work_ popup probably reads data that is already up to date. A separate case inside the switch would mix jackpot handling in with the coin-mission cases.

Edge cases: the video task's button should turn off once current reaches the goal. A submit beyond the server's daily limit should not grant a chance. That probably holds because the handler returns early when data is null, but the failure path still needs a look. A test should pin down that one video completion raises the chance text by one, advances the task progress, and that a further attempt past the limit leaves the chance count unchanged.